The stored-value card total in the POS client is read from the power-off recovery snapshot (its flows' `pay_fact`), not from the payment flows of the current sale. A card's amount can therefore be wrong or stale. It should reflect this order's own recorded stored-value payments.

Right now the method sums `pay_fact` over `_powerOffInfo.Flows`. It keeps flows whose `pay_way` is "SAV", whose card number matches `cardId` after trimming and uppercasing, and whose memo is "储值卡付款". That data comes from the power-off snapshot. It probably only matches the live sale after a restore, and in a normal sale it can be empty or out of date. I'll switch the source to `_listPayFlow`, the current payment list. I'll also sum `pay_amount`, because that is probably the field that holds the charged amount on those entries.

The filter stays as it is. Card-number comparison still ignores case and surrounding spaces, and the result is still 0 when nothing matches. `card_no` or `memo` could be null and break `Trim()`. That risk exists today too, but the new list still needs a look. Callers and the code that fills `_listPayFlow` also need checking. A test should add two SAV flows for " ab12 " and "AB12", plus a non-SAV flow and one with a different memo, and check that only the first two `pay_amount` values are summed.